Tests that open the customer service screens are not isolated: splitter positions saved as user settings by one test carry over into the next. Layouts then vary with test order. Every test should start with user settings at their defaults, just as it already starts with fresh seed data and nobody logged in.

The TestStore base constructor copies the seed file, opens a new data layer and clears BasePersistentObject.CurrentUser, but it never touches user settings. The screens save splitter positions into the app's Settings.Default. That object lives for the whole test run, so whatever one test leaves there shapes the next one's layout. A test that hit-tests grid rows on screen can then see different geometry depending on what ran before it.

I'll reset Settings.Default in the constructor. The Settings class is probably internal to the app assembly, so I reach it by reflection: take MainForm's assembly, get the Properties.Settings type, read the static Default property, and call Reset on it through ApplicationSettingsBase. Reset probably also writes to the per-user config file, which I accept. If the type name changes, GetType returns null and the constructor throws, which is loud enough. The class summary needs updating too. Separately, the row-click test should refresh the grid and pump events before reading row rectangles. A test should pin that two runs in either order see the same default layout.